The model-runner code in SnapPlus.Models no longer builds against the current shared types. It refers to SnapPlusModelType, ModelUpdateType and RunStatusType members that do not exist, such as R2, NMRaw, PIRaw, Nothing, ModelUpdateType.None and SuccessMissingOptionalParameterWarning. It also imports Syslog as if it were a namespace. Until this is fixed the project cannot compile, so no model run, whether erosion, nutrient balance, compliance, PI, lime, precision or P trade, can be used. The code should build against the current definitions, and every run should behave as it did before.

This class kicks off every model run. It picks a SnapPlusModelType for each entry point and passes it to ProcessModels or processModels. It decides through ModelUpdateType whether to refresh all fields or only stale ones. It reads RunStatusType to sort log entries and to decide whether a field plan's invalid bits can be cleared. Today every one of those decisions names enum members the compiler cannot find: Unknown, R2, R2PTrade, NMRaw, ComplianceRaw, PIRaw, PrcsnRecsRaw, PTradeRaw and Nothing on the model type, All and None on the update type, and MissingMandatoryParameterWarning and SuccessMissingOptionalParameterWarning on the status. The using for SnapPlus.Logging.Syslog also treats Syslog as a namespace. Other code calls WriteToSysLog through "using static SnapPlus.Logging.Syslog", which tells me it is a static class.

The cause is a vocabulary mismatch, not a logic bug, so I want a one-to-one renaming that keeps each call doing what it meant. The plain equivalents are None for the unknown model, Erosion and ErosionSeq for the two RUSLE2 runs, NutBal, Compliance, PI and Precision for the "Raw" variants, and All for what the old code called Nothing. The comment near modelType already says Nothing "appears to select all models." For updates, the old "All" is the forced refresh, so it becomes Force. The old "None" is the default that only reruns invalid fields, so it becomes Invalid. The dispatcher elsewhere now also checks ForceUpdate against Invalid, which supports this. For status, the mandatory-parameter boundary becomes Failure and the optional-parameter success becomes Warning.

I considered adding aliases to the enums so the old names keep compiling. I'd rather not. Duplicate enum values make equality checks and switch statements confusing, and the other files are already moving to the new names. Matching them here keeps one vocabulary.

Two spots need care. First, the log filtering compares statuses with less-than-or-equal: a FindAll over NutBalResults, and an int cast on the erosion status. That only works if Failure sits at the same place in RunStatusType's order as the old boundary did. The comment says this ordering is deliberate, so I still need to check the enum declaration before trusting the comparison. Second, the precision-style overload at line ~863 passed PTradeRaw, while RunPTradeModel passed PTrade. Once both read PTrade, they land on the same dispatcher branch, RunPTrade_DoWork, not the PTradeModel branch that goes to RunPTradeModel_DoWork. I need to confirm that this matches what the old Raw value routed to. The comments that still name Nothing and SuccessMissingOptionalParameterWarning will read oddly after the rename and may be worth touching up.

Beyond this file, the dispatcher in ProcessModels and the compliance manager need the same renames, and any other caller of these enums will break in the same way. A full build is the real checklist. I also want to confirm that SnapPlus.Logging.Syslog is indeed a static class in every project that references it.

For tests, I'd pin down the following. A run where ForceUpdate is Force skips the FieldPlans invalid-model filter, and a run with Invalid applies it. A field whose results are all Success or Warning gets its invalid bit cleared, while any other status keeps the bit set. An erosion result at or below Failure adds its log entry to InputProblemLogEntries and sets lastModelType to Erosion. RunErosionSeqModel refreshes the ModelResultsR2PTrade table, and plain erosion refreshes ModelResultsR2.